The AnimationTriggersHandler wrapper and its nested TriggerConfig class, along with several other wrappers in the same assembly, use cached native field and method handles that are never declared on the class. The project does not compile, so none of these proxies can be used. Each wrapper should own its handles so it builds and binds to the native class as its comments describe.

The static constructor of AnimationTriggersHandler probably resolves the native class and then assigns a handle for each member: the animator and configs fields, the GetDotValueToObject, OnTriggerEnter, OnTriggerExit and UpdateTrigger methods, and the constructor. The accessors and method bodies probably read those same handles. Nothing declares them, so every reference fails to resolve. The nested TriggerConfig has the same gap for its constructor and its animatorTrigger, minDotValue, parameterName and tag fields. Its handles have to sit on the nested class, because it binds through its own static constructor after the outer one runs.

I will declare each handle as a private static readonly IntPtr on the class that uses it. Readonly fits because the values are written once, in the static constructor, which C# allows for static readonly fields. After that nothing should overwrite them. I won't look the pointers up at each call, because that would repeat native lookups and go against the bind-once design. The names must match the references exactly, suffixes included. The other wrappers in this assembly need the same fix, each with its own set of names. The first test is that the project compiles. After that, a check should confirm that constructing the handler and reading configs goes through non-zero handles once the type is initialised.